The variable holding the Help Library Agent registry key in the "Updating Help Library Agent registry" section is called `sorry`. That name says nothing about what it holds and makes the code confusing to read. It should get a descriptive name that reflects the key it opens. Behaviour must stay exactly the same.

In the section that updates the Help Library Agent registry, a RegistryKey local named `sorry` is declared. On a 64-bit OS it is assigned in a using block from `machineKey.OpenSubKey(@"SOFTWARE\Microsoft\Help\v1.0", true)` on the 64-bit registry view, and then used to set "LocalStore" to `localStoreDir`. The name gives a reader no clue that this is the Help v1.0 key. I'll rename it to `helpLibAgent`, after the section's own region title, and keep the declaration, the using block and the SetValue call as they are. That way this is purely a naming change.

The variable is declared outside the if, so the else branch probably uses it too. I still need to check that branch and the rest of the method for every other use of `sorry`, and update each one, or the build breaks. A test can't tell a rename apart, so compiling cleanly is the main check. An existing check that LocalStore gets written should still pass.